The popup and cheat panel tests still treat errors thrown from RewardUtility.GetReward as expected noise from the start path. That exemption is no longer wanted, because it could hide a real regression. Any throw from GetReward should now fail these tests, which should fail loudly if reward lookup breaks again.

Right now AssertNoErrorsButTheStartPath in CommonPopupsTests passes only if every entry in Engine.Errors comes from a whitelisted target site. The whitelist holds GameInitLoading.Start, RewardUtility.GetReward and GameAssetManager.GetBundleLoadingState. CheatPanelTests has its own inline filter that skips errors from any GameInitLoading or RewardUtility method and from any GetBundleLoadingState method before it asserts a single FormatException from SetIAPMax. The GetReward entry was there because that method used to throw during startup. Now that the exemption should go, a throw from GetReward has to fail these tests. Whether GetReward still throws on the start path is something I need to confirm, probably along with a fix elsewhere.

I will drop RewardUtility.GetReward from the allowed set in both places. GameInitLoading and GetBundleLoadingState stay as they are, since they are still expected start-path gaps. I am narrowing the existing whitelists rather than adding a separate assertion about GetReward. That way any new error from GetReward breaks every test that relies on these checks, and the CheatPanel test still singles out exactly one FormatException.